The bulk redirect editor refuses OK not only when the source and target texts have different line counts, but also when a line is blank in one text and filled in the other. That second rule gets in the way of edits users need to make in bulk. The dialog should accept any input where both texts have the same number of lines.

Today the OK handler in BulkRedirectEditDlg splits both texts with GetLines and computes valid from two things. The line counts must match. Then, for each index, a trimmed source line must be empty exactly when the trimmed target line is empty. If valid is false, it shows BulkRedirectEditDlg_ErrorLines and returns. The per-line blank check is the part to drop. I'll test only sources.Length against targets.Length and keep the same message box and early return. I'm not adding a softer variant, such as warning on a one-sided blank, because the requirement is just equal counts.

What happens downstream to a blank on one side still needs a look. It is probably skipped or treated as a removal when the dialog's result is applied, and I should confirm that before relying on it. The class summary and the buttonOK_Click doc comment both describe the pairing rule, so both need rewording to say only that the line counts must match. In the tests, the theory BulkDialog_RefusesLinesThatDoNotPair has a "/a||/c" case that should no longer be refused. I'll narrow it to a fact that pins down refusal of unequal counts, for example two sources against one target.